The XML doc summary on InsertionTests has a badly wrapped line: "étiquette), deux" breaks early, leaving a ragged comment that reads poorly. Reflow the paragraph so lines fill evenly, without changing any of the described fixture facts.

The summary comment on InsertionTests describes the Batiment.dwg fixture: the groups C1, C2, TEXTE and VIDE, the spots outside any group, the axes, the tags, the scale and height, and the French-culture parsing notes. One line stops after "étiquette), deux", which leaves a short orphan line. The lines after it then break at odd points, probably left over from an earlier edit. It is a cosmetic issue, but this paragraph is the reference for what the tests expect, so it should read cleanly.

I'll rewrap only the last four physical lines so that "deux spots hors groupe" joins the VIDE sentence and the rest flows at roughly the width of the lines around it. I could reword the text, but I won't: every value has to stay exactly as it is, including (0,-10) TD1 15, (100,0) TD2 40cm, (2,2) 5.5, « 4.2 m », 50.5 and 1.5. I'll keep the ''' prefixes so the XML doc comment stays well formed. Nothing else changes and no test is affected.